The title scene script, like several other scene scripts, is full of casts that do nothing: converting Screen.height to float before assigning it to a float, and casting each motion value fetched from a motion item to MotionValue when it already has that type. These casts clutter the code and trip "redundant cast" warnings in the IDE and analyzers, which hides warnings that matter. The casts should be gone from the title scene's completion-display logic and screen setup. The game must look and behave exactly as before.

In the screen setup, Scene_title writes (float)Screen.height into the float axisTopY. Screen.height is an int, and C# converts int to float implicitly, so the explicit cast adds nothing. The completion-display state machine does the same thing over and over. In each compMode case it finds a motion item with sceneWork.searchMotionItems, then assigns (MotionValue)mo.m_ValueArray[0] to mov, and then reads or writes framePosition and maxPositon. That pattern shows up for "コンプリート表示", "タッチ点滅", "コンプリート消去" and "フルコンプ消去".

None of this is a runtime bug. It is noise, and it sets off redundant-cast diagnostics. Those diagnostics only apply if the element type of m_ValueArray is already MotionValue (or something implicitly convertible to it). I need to check that declaration before I drop the casts. If it turns out to be object or a base class, removing the cast breaks the build, and the casts have to stay. If it is typed MotionValue, the cast is an identity conversion and removing it changes nothing in the compiled code.

I am not going to pull the repeated "search, then take element 0" sequence into a helper, even though its repetition invites one. That would be a refactor on top of the cleanup and would make the change harder to review. The state machine's order and the frame values it sets, such as 0.0f and 35.0f, stay exactly as they are. I only remove the casts.

The same cleanup goes into the other scene scripts, and a few spots need care because removing a cast can move where arithmetic happens. In Scene_mode_base, 640.0f/Screen.width still divides in float, since the left operand is float. In the mouse-click script, rayRange is passed to Physics.Raycast without a cast, which is only fine if rayRange is already float or converts to it implicitly. I should confirm its declared type. In Scene_mode02, (numChar[iLoop]-48)*uv_w still ends up as float because uv_w is a float. 224.0f-iLoop*15*2 is different: iLoop*15*2 is now computed in int before it is subtracted from a float, where before it was float throughout. For a small loop index the two give identical results, so there is no overflow or rounding concern. In seqToTutorial, the (int)0 passed to Math.Round is already an int literal, and the outer (float) stays because Math.Round returns double.

Testing is mostly the build. The project should compile with the redundant-cast warnings gone for these lines and no new errors. For behavior, a quick check of the title screen should show the completion overlay appearing and disappearing, the touch prompt blinking and resuming, and the full-completion clear sequence waiting for framePosition to reach maxPositon. All of that should work as before, and camera-dependent layout should still look right on both aspect branches. In the mode02 scene, the completion-rate digits should render at the same positions.